Examples.exe picks a scenario from its first argument, but the choices are bare numbers (002, 003, 005, 007, 008). Nothing in them says which product or library a scenario exercises, so users have to read the source to find the right one. Scenarios should be chosen by the name of the component they demonstrate, with the usage message and the code comments using the same names.

Today Main switches on args[0] against "002", "003", "005", "007" and "008" and dispatches to UnitTestQueue, HookHelpers, FixtureList, VisualStudio and UserClasses. Anything else prints "usage: Examples.exe 002|003|005|007|008 ..." to standard error and returns 2. The numbers name nothing, so I'll key the cases on the component each scenario is about. 002 becomes TestComplete, 003 becomes tcClrHookHelpers, 005 becomes tcAttributeReader, 007 becomes TestComplete5.VSI and 008 becomes UserClassLib. UserClassLib already appears as the namespace in "UserClassLib.CWorker", so it fits. I'm renaming rather than keeping the numbers as aliases. Two spellings per scenario would just keep the opaque form alive, and each case should do one thing.

The comments that open each scenario method start with the old number, and one of them refers to "008's classes". Those comments sit in this file and in the two other files holding VisualStudio, HookHelpers and UserClassesThroughMarshalHelper. They all need the same names, or they will point at selectors that no longer exist. The usage line has to list the new names with the same separators and keep the exit code at 2. The names are matched case-sensitively, as the old strings were. TestComplete5.VSI contains a dot, which is fine as a shell argument. A test should check that each new name reaches its method, that an old numeric argument and an empty argument list both print the new usage and return 2, and that any scripts still passing numbers are updated. Those scripts still need a look.